The torsion check equations refer to the same design quantities under two spellings. The TautRd minimum uses tautRd, tautrdsw, tautrdsl and tautRdmax, while nearby equations already use TautRd and TautRdsw. Each quantity should resolve to one variable definition, so it prints the same symbol everywhere.

The minimum equation builds TautRd as the minimum of TautRdsw, TautRdsl and TautRdmax. Every symbol comes from Variables.Variable with a lower-case or mixed-case enum member, such as tautRd or tautrdsw. Other checks look up the same quantities as TautRd and TautRdsw; the utilization equation and the mono TautRdsw form do this. Two enum members for one quantity can drift apart in symbol or unit, and the rendered report would then disagree with itself. The fix is to switch this equation to the capitalised members: TautRd, TautRdsw, TautRdsl and TautRdmax. I could keep the old spellings as aliases, but that leaves the duplication in place, so I am consolidating instead. The numeric values from torsionResultVM and the 8.3.4 (1) reference stay the same.

The same sweep has to reach the sibling checks. The TautRdmax, TautRdsl and TEd equations use fcd, fyd and Mx, and those move to Fcd, Fyd and M_x. Other call sites probably need a look too. A test should render the TautRd equation and confirm its symbols match those of the TautRd used in the utilization and TRd equations. The build should also show that no lower-case references remain.